The accounting reports in Server Explorer (Club games balance and the other balance and summary reports) take no notice of the reporting period. Whatever period the operator picks, the list shows every row the server holds, including rows from years ago. Picking a period should limit each accounting report to rows dated inside it. Rows that carry no date should still show. Without this, operators cannot read a balance for a given day or range, and old data gets mixed into current figures.

Today every accounting filter (BLAccountingFilter, BLWebmasterAccFilter, BLCashAccountingFilter, BLCashAccountingWithFaceFilter, BLPlayersBalanceWithFaceFilter, BLAccCasinoBalanceFilter and ClubGameWalletAccountingReportFilter) derives from PlaceholderFilter. The transport rows they list, such as TAccCasinoBalance and TAccSummary, carry no date at all. So no reporting period reaches the server with the request, and even if one did, a row has nothing to compare it against. That is why each report returns everything. I need to fix both ends. First, each row gets a nullable `date` for the day it sums up. Second, the filters need a reporting period the server can apply.

Rather than bolt a period property onto seven separate classes, I'll give them one shared base, AccountingFilter, in the common filters namespace. It carries the period, ReportPeriodWithTime, taking a CoarsenedDateTimeRange built from a BLDateTimeRange. The concrete filters then become internal. Callers, including tests, deal with the public base type rather than with each report's own class. The date stays nullable on purpose. A row without a date is kept rather than dropped, so existing data that was never stamped does not vanish from the lists. The server side that answers these requests still has to compare each dated row with the period and keep only the rows inside it. I still need to look at how CoarsenedDateTimeRange treats the ends of the range.

For the test I'll extend the seeded casino balance objects. b1 is dated today at 10:00, b2 stays undated, and a new b3 labelled "Old" is dated 2020-01-01 at 10:00. The test logs in and finds "Accounting\Club games balance". It asserts that the node's Filter is an AccountingFilter and sets the period to 1 to 2 January 2020. It subscribes to the list's CompleteLoad through a TaskCompletionSource created with RunContinuationsAsynchronously, and only then selects the node, so the event cannot fire before anyone is listening. Once loading finishes, the rows should be exactly "Expense" and "Old", in that order. That pins down three things. Today's row is excluded, the in-period row is kept, and the undated row survives.

Adding b3 to the shared seed data may change what other tests see in this list. Dating b1 to today probably keeps it inside whatever default period applies, but I should check any test that counts or reads these rows. I also need to confirm that the filter's serialization still works after the base class changes, since the filters are marked [Serializable].